The solar array simulator broker no longer builds against the current base broker. Its overrides of the irradiance, temperature, MPP, calculated Uoc/Isc/MPP and cell-technology getters declare tuple element names (retVal, value, cellTechnologyParameters) that the inherited members do not use, and C# rejects an override that changes tuple element names. Two using directives at the top of the file also probably no longer resolve or are no longer needed. The broker should compile against the base class as it is now, and every getter should return exactly what it returns today.

Each getter in this broker follows the same shape. It starts with bool retVal = false and a zero float, or a default SolarArraySimulationCellTechnologyParameters for the cell-technology getter. It tries to read the device and returns (retVal, value). The signatures, though, declare named tuples, for example (bool retVal, float value) GetMppVoltage(). The other brokers in this namespace repeat the pattern with their own names: Success/Value for the charge and energy counters, success/serialNumber for the serial number. All of them are overrides of members declared higher up.

The compiler requires an override to keep the tuple element names of the member it overrides. If the base broker declares these methods as plain (bool, float), or with different names, each of these overrides is an error. So the build breaks because of the signature names, not because of anything in the method bodies. The fix is to make the override signatures match the base. The base probably declares them without names, so I drop the names and write (bool, float) and (bool, SolarArraySimulationCellTechnologyParameters). I still need to confirm the base declarations. If they turn out to carry their own names, I copy those exactly instead.

I could rename the base declarations to retVal/value so this file needs no change. That would drag in every other broker overriding the same members, and those already use different names. Matching the base in each derived class is the smaller and more consistent move, and the sibling brokers are getting the same treatment. Inside the methods nothing has to change. The locals retVal and value stay, and a tuple literal built from them converts to the unnamed tuple type, so the bodies and the returned values are identical.

The using directives are a separate cleanup. Ixmeto.G5.ApplicationLogic.Base.ApplicationTools and Ixmeto.Common.DeviceControl.Core.Basics appear to be unused here, or are probably stale after namespaces moved elsewhere; a SystemManager reference is now qualified through a .System sub-namespace. I will drop them and let the compiler tell me if some type in the file still needed them. The CoreAPI alias and the WebAPI.Core usings stay as they are.

On edge cases, callers are what matter. A caller going through a base-typed reference already sees the base's element names, so nothing changes for it. A caller holding this concrete broker type and reading .retVal or .value would stop compiling. Those sites need a look, and they should switch to deconstruction or to the base's names. The XML doc comments still refer to "retVal" when describing the false/zero contract. That wording stays understandable as a description of the first element, so I can leave it. The contract itself, where false paired with 0 means ignore and true paired with 0 is a real reading, stays exactly as written.

For tests, the build succeeding is the first check. Beyond that, each getter should return (false, 0) when the device read fails. GetCellTechnologyParameter should return false with a default-constructed parameters object on failure, and should pass through the device value with true on success. A check that a true result can carry 0 as a valid reading would pin down the documented contract, so callers keep checking the flag rather than the value.